A multi-instance view registers one instance too few. With ViewInstancesCount 3 and name "Edit", only "Edit1" and "Edit2" exist next to "Edit", and a count of 1 gives no numbered entry at all. Numbered instances should run from 1 up to the declared count, because callers ask for them by those names.

At present the provider loops iViewNumber from 1 while it is below attr.ViewInstancesCount. It stores each entry under attr.ViewName plus the number, and the comment treats the un-numbered entry as the first instance. With a count of 3 this yields "Edit1" and "Edit2". A count of 1 or less yields nothing numbered. Making the bound inclusive gives "Edit1" through "Edit3" beside "Edit", and a count of 1 then yields "Edit1". A count of 0 or below still adds nothing. I keep the plain "Edit" entry and only change the bound and the comment. Renumbering from 0 would collide with the base name.

The WinForms CreateNewViewInfo has to name each entry the same way as its key. Today it sets ViewNumber and appends the number only after the early return for attributes that are not WinFormsViewAttribute, so those infos keep the bare name. I move that step ahead of the return. Tests should check that a count of 3 gives exactly "Edit" and "Edit1" to "Edit3". They should also check that each info's ViewName matches its key for both kinds of attribute.